The supplier screens no longer match how supplier, stock and report data is stored. The list shows the wrong fields and has no refresh. View-only users are blocked from opening a supplier, though the list offers them "view selected". The supplier statement comes up empty. The stock analysis page gets product names, money and quantities wrong, accepts a start date after the end date, and sorts the supplier comparison by name. I want these screens to read the current data correctly so staff can see accurate supplier balances and supplier performance.

The supplier list builds its cells from helpers that expect the old shape: Text(row["phone"]), CustomerCityText, CustomerStateText and Bool(row["enabled"], true). Supplier bodies now carry contact, city, state, address and enabled, so I read those straight from Body(row) and treat a missing enabled as true. The registration stamp can be present but null, so I only format it when the token exists and is not JTokenType.Null. Otherwise it shows "—". InventoryList's current constructor takes the record first in Row, one open callback for both add and edit, a refresh callback, and rowActions instead of extraActions. I update the call to that shape and keep the rest of it as it is.

The open callback used to require supplierEdit even for an existing row. A user with stock view but no edit right saw "viewSelected" and then hit a permission error. Now I require supplierEdit only when row is null, which means adding. Existing rows open in SupplierEditor, which already disables the panel and hides save when canEdit is false. The open action and the two stockView extras go through RunAction and Screen, so errors surface the same way as on other pages. Refresh captures the current list, awaits SyncRegister, and reopens at its search and offset only if the page is still open, db is still register, the same list is shown and no status is up. Otherwise a slow sync could pull the user back from a page they have moved on to.

The statement is empty because it matches on Body(row)["supplier_id"], but stock-in, stock-return and supplier-payment records identify the supplier in party. I match on party. The balance rule stays the same, but voided now reads as (bool?) != true so a missing flag counts as not voided. The old row label relied on Kind and PurchaseText, and opening a row always went to an audit page. Instead each row shows time, kind and total, with voided rows marked rather than hidden. The search also covers reference and id. A stock-in opens StockInvoiceDetails and anything else opens Receipt, and both come back to the statement.

For the analysis, report items no longer carry Name and Barcode. Those come from report.ProductDetails keyed by product, and an item with no product gets empty strings. Amounts are in cents and quantities in thousandths, so I add local ToMoney and Qty helpers that scale them. Dates come from SelectedDate, not parsed text, and a start after the end throws invalid_date_range. If either date is unset, the comparison is false and the month-to-date default still applies. Rows with no received, sold or remaining quantity are dropped. The approximate-closing caption now keys off report.IncompleteProducts. The comparison is ordered by AverageCost, so the cheapest source comes first. Caption keys move to the current names, and U-with-template becomes T.

Smaller items in the same file: SetSyncPaused returns Task so it can be passed where an async action is expected. Its callers probably need a look. The sale permission check reads manualPrice as (bool?) == true. I also add a MyKasihProductKind constant for the new MyKasih product list elsewhere.

Tests should pin down a few things. A view-only user can open an existing supplier but cannot add one. A statement picks up records by party and computes the documented 500/200/100 example as 200. A null registration stamp renders "—". A reversed date range raises invalid_date_range. Analysis rows show RM values divided by 100 and quantities divided by 1000. The comparison is sorted by average cost. Refresh does not redraw after the user has left the list.